In the entry input list, each question control's bindings (entry, closed state, out-of-tolerance flag, changed-sale-amount flag and value) are set up without saying which item property they use. They should bind to the matching properties of the entry item, so that values, closing, tolerance warnings and change markers show and save reliably, and a renamed property fails the build instead of silently breaking the binding.

Right now, for each question control that is an IInputControl, the code calls BindControlEntryProperty, BindControlIsClosedProperty, BindControlIsOutOfToleranceProperty, BindControlHasChangedSaleAmountProperty and BindControlValueProperty with no source path. Only the binding mode, TwoWay for some of them, is passed. After that it assigns entryInputItemData as the BindingContext. Whatever path each helper falls back to is decided inside the helper, not here. That is fragile: the item's flags have names like IsOutToleranceSaleAmount that a generic default probably does not match. Even a matching default is invisible at the call site.

I will pass the path at each call. The entry binding gets "." so the control receives the whole item. The others get nameof(EntryInputItemData.IsClosed), IsOutToleranceSaleAmount, HasChangedSaleAmount and Value, so the compiler checks them. I am not changing the helpers' defaults, because those helpers are probably shared by other controls whose binding contexts differ. The binding modes stay as they are, and the bindings still resolve once BindingContext is set.

The helper signatures probably need a path parameter, and other callers still need a look. A test should check that a control edits Value and IsClosed in both directions on its item, and that it reflects the tolerance and changed-amount flags.